When a plaza forwards a validated pass and the central does not answer, the plaza immediately re-sends every kept validation, probably including the one that just failed, to the same dead central. This wastes calls on an unreachable server. Kept validations should be retried only once the central has answered. Separately, when retrying kept issue passes, the status reported for the current pass is overwritten by the retries' answers, and it should stay the current pass's own.

Right now, after forwarding a pass, the handler walks lstValidatedPassDataFilled and posts each kept entry whenever the list is non-empty, with no regard for how the central just responded. If the central took the connection and closed it without answering, the pass that just failed is probably already in that list, so it goes out again straight away, and so does everything else kept. The fix is to guard that loop with IsGoodSent as well as the count, so kept validations go out only when the central answered. I reuse the flag the post already sets rather than adding a separate reachability check. In the kept issue-pass loop above, each retry currently writes its cleaned answer into returnCentralstatus, so the caller would receive a kept item's status instead of the current one. I hold each retry's answer in a local, keptstatus, instead.

A test should stand up a listener that accepts connections and closes them unanswered, then point the plaza at it with IsCentralServerUp true. It posts one validation and checks two things: the body stays in lstValidatedPassDataFilled, and exactly one connection arrived, which means nothing was re-sent. It must restore the globals and clean up the list afterwards.